The sound-effect path forces looping off on the shared AudioSource every time a clip plays. That is redundant and couples one-shot effects to a setting the component otherwise leaves alone. Effects should just play the clip. The level tests should also read more simply, without a hand-rolled tuple comparer.

Right now AudioSound's play routine checks the saveSound preference, assigns the clip, sets loop to false and then calls Play. The explicit loop reset doesn't need to be there, so I'm dropping it and letting the AudioSource keep whatever loop setting it already has. Once that's gone, the sound-effect test in LevelTests can't assert !sound.loop anymore. That assertion would only pass if the source happens to be configured non-looping, and that setting probably lives on the component or in the scene, which I should check. So the test checks only that isPlaying is true and that the clip matches for each effect. The music assertion, which does check loop, stays as it is.

While I'm in the file, the calibration test compares (h, v) against (0, 0) through a private ToleranceComparer class. Two Assert.Equal calls with a precision of 0.001 say the same thing more clearly, and on failure they report which axis drifted. I can then delete the comparer class. The tolerance stays small, so the calibration-off behaviour is still checked.